A fifth digit pressed on the PIN keypad breaks the game. The rechecker, pchange and security screens each keep a four-slot pin, and an extra press writes past its end. In the test harness this shows up as error output. Extra digit presses after four should simply be ignored. The stored PIN and the rest of the screen's flow should be unaffected, so an overeager player can't break the keypad.

In rechecker, each of n1 through n0 writes its digit into pin[dt], plays audiobaby, and then increments dt. Nothing stops dt from reaching 4. A fifth press then indexes one past the four-slot array. pchange and security have the same ten handlers with the same flaw, though some of them call audiobaby before the write rather than after. Clamping dt or wrapping it would overwrite digits the player already typed, and neither fits a PIN pad. The plainest option is an early return when dt == 4, before anything else runs. That way the extra press also gets no sound, so it's quietly dropped. I put the guard at the top of all ten handlers in all three classes so they stay consistent. The doc comment on rechecker also needs to say that a fifth press is ignored.

A test should run a change-PIN flow where the player types five digits at the checker and then one more. It should assert that p1 through p4 hold the first four digits, 1 2 3 4. It should also capture Console error output and assert that it stays empty.